The cloud save tests walk by hand from the main menu into a level pack and then into gameplay. They copy the steps the level tests already use for the same path, and they check a conflict button's visibility in three separate statements. The tests should share one navigation path with the level tests so a menu or flow change only needs fixing once.

Today the coin test in CloudSaveJobTests goes back to MenuState itself. It presses levelsButton, picks the first pack widget, waits 60 frames, opens level 0, presses start, waits for LevelGameplayState, holds Accelerate and waits 30 frames. LevelJobTests already has these steps: the menu-to-pack part sits inline after its own Until("MenuState"), and Play is private. I will move the pack navigation into an internal OpenPack(int pack) that the existing LevelJobTests code calls. I will also make Play internal so CloudSaveJobTests can call both. This is better than copying the steps into a cloud-side helper, because that would keep two copies that can drift. I still need to confirm that the shared helpers keep the 60-frame settle and the throttle with its 30-frame run. If the timing differs, the coin assertion could turn flaky.

For the conflict screen, the separate activeInHierarchy assertion and onClick.Invoke can fold into Shown(...), which checks the button is visible and hands it back. I need to check that Shown asserts the same visibility condition. The tests should still show coins earned and synced to the cloud metadata, and the conflict screen closing after the choice.